Float values in skill, buff and effect tables are parsed with the device's locale. On systems that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. They should parse the same everywhere. Reused no-target bullets should also not carry over old lifetime.

Right now NoTargetBulletEffectViewObject reads speed and distance from effectParam with a plain float.Parse. That call uses the current thread culture. Under a culture such as German or French, a table value written with a dot decimal is probably misread or throws. The stay time is distance over speed, so a bad parse breaks the bullet's lifetime. The same pattern runs through the other effect view objects and through the buff and skill effect data classes. I pass CultureInfo.InvariantCulture at each float.Parse. That pins the format to the table's dot notation without touching global thread culture, which other code may rely on. The int, byte and short parses take no decimals, so I leave them alone.

Separately, Startup only called base.Startup, so currentStayTime probably kept its value when the object was pooled and reused. I reset it to 0 there. A test should run SetEffectParams with {"20", _, "60"} under a comma-decimal culture and expect a maxStayTime of 3. It should also check that a restarted bullet begins at zero stay time.